Opening a file that looks like a project but turns out to be broken partway through its sets still changes the simulation settings. The time step, duration, rise, decay, cutoff, iteration count and random seed get overwritten with the file's values even though the project is rejected with a warning and the trees stay as they were. A rejected file should leave the settings untouched too, so the settings keep matching the project that is actually loaded.

In OpenProject, once the root check passes, the code locates the Params element and writes all seven values straight into Settings.Default: TimeStep, Duration, Rise, Decay, Cutoff, NumIter and RandomSeed. Only after that does it walk the Set nodes and build setNodes. Any exception raised while reading the sets, such as a missing child element or a malformed value, is caught and logged through Resources.LogError. By then the settings have already been replaced. The trees stay as they were, but the settings now come from a file that was never loaded.

The fix I want is to change the order, not to add a rollback. I will leave the parameter lambda where it is, because it only captures the Params element and reads nothing until it is called. The seven Settings.Default assignments move to the end of the try block, after the set loop finishes. With that order, a failure anywhere in the set parsing leaves the settings alone. I prefer this to snapshotting the old values and restoring them in the catch, because nothing needs undoing if nothing has been written yet. I will also widen the doc comment to say the settings are left as they were as well.

One gap still deserves a look. If one of the parameter values is itself bad, for example Cutoff fails int.Parse, the values assigned before it are already written. Parsing all seven into locals first would close that gap. A missing Params element still ends up in the same catch, now after the sets have been read rather than before. For a test, I would load a file with valid parameters but a broken set and check that every setting keeps its earlier value and the warning is logged. A well-formed project should still update all seven settings.